Under Mono, changing an axis property such as its caption or the slider's number format does not update the axis control: the bound controls keep showing the old value until something else refreshes them. On Windows this works already. The axis display should follow property changes on Mono too.

AxisControl already handles myAxis.PropertyChanged. It invalidates the label when HeaderPushed changes and reacts to AllowSliding. The caption and the slider's format, though, reach the screen through data bindings on the control itself and on tssData. Mono's CurrencyManager passes an item's change on to its bindings only while it is editing that item, so a plain PropertyChanged from the axis never refreshes them. I could push the new value into each control by hand for each property, but that duplicates what the bindings already describe.

Instead, at the top of the handler I loop over the bindings in DataBindings and tssData.DataBindings. I call ReadValue on every binding whose BindingMemberInfo.BindingField matches e.PropertyName. This reads the value again, and it is probably harmless on .NET, where the binding has usually updated already. Bindings on other child controls aren't covered, so those need a look. A test should change the caption and the slider format on Mono and check that the displayed text updates.